On a site form, when I create a store from the Stores tab (context menu New), fill it in, save it and close its window, then do the same for a second store, the site's store grid does not end up listing both stores. Saving the site then does not link both of them to it. Every store created from a site should get its own row in the grid, and each should be linked to the site once the site is saved. Otherwise stores silently drop out of the site's relations.

In FRM_Site, the New entry of the Stores context menu builds a fresh FRM_Store. It sets Mode to 2 and IDTiers to 0, makes the site its FenetreParent, and hooks FRM_STORE_Closing to the store's Closing event. When that store closes, the handler probably writes the store's data back into the site's FPS_STORES sheet, using the store form's IndexDepot to choose the row. Nothing on this path sets IndexDepot. It keeps whatever default the form gives it, probably 0, which looks like an existing row. So the first new store may land correctly, and the second overwrites row 0 instead of appending. The site then saves only one relation. I still need to confirm the default and how the closing handler treats the index.

The narrowest fix is to set f.IndexDepot = -1 where the new store is created, so the window says plainly that it has no row yet. I would rather not change the default inside FRM_Store or add special cases in the closing handler. Other callers, such as opening an existing store from the grid, probably set a real index. A changed default could break those or any other parent that relies on it. I should check that the closing handler really appends when the index is -1. I should also check that the store window, which stays in modification after EnregistreStore, does not change the index on its own.

The test should follow the real user path. Create site SITES2, use CTXMNU_STORE_NEW twice, and for each store take the newest FRM_Store MDI child, fill the code and name, save it, and close it. Then assert that FPS_STORES_Sheet1 lists "Store STS2-1" and "Store STS2-2" in that order. Finally save the site and check that RELATIONTIERS holds exactly two rows of type 'D' for SITES2.